The group property bag lacks test coverage for projects where one chip has several pages. The group view is supposed to show one chosen register, such as TON_RISE, for every page in the project, one row per page, labelled with the page's name. Editing a row must change only that page's value and leave the other pages alone. A regression here would silently write settings to the wrong page.

The existing tests in this file already check that a GroupPropertyBag built on TON_RISE shows a value and that edits through a bag are reflected or kept apart as expected. None of them checks the per-page layout against a real multi-page device, though. I want to use the SimulatedChips helper with eMfrType.Obderen2978 and a single chip. That device probably has more than one DevicePage, so the group bag has to produce several rows from one chip. This test needs the PmBus protocols namespace for eMfrType. It is only a test addition, and no production code changes.

The test should pin down three things. First, the row count equals sim.Chips[0].DevicePages.Length. Second, a row's DisplayName is the page's Name, checked on rows[1], where a page-index mix-up would show. Third, writing 25 through rows[1] lands in sim.Bag(0, 1) while sim.Bag(0, 0) keeps its 10. I then read rows[1] back to confirm the group re-reads the live value rather than a cached one. The value 10 on page 0 assumes the simulator's default TON_RISE, which I still need to check. Float comparisons use a precision of 3, as elsewhere in the file.